Choosing the Border fill mode on a surface still renders it filled. Meanwhile None turns off both the fill colour and the hatch-pattern options, and it is the mode that makes the surface border-only. The behaviour looks swapped. Border should draw only the outline and hide the fill and hatch settings. None should no longer force the surface to border-only.

In the FillMode property-change handler, only FillMode.None sets ShowFillColor and ShowHatchPattern to false. Border matches none of the branches, so those flags keep whatever values they had. When the material is rebuilt, the surface gets SurfaceModes.Border only if FillMode is None, and every other mode, Border included, gets SurfaceModes.Fill. The cause is plain: both places test for None where Border is meant. I'll change both comparisons to FillMode.Border and rewrite the comments so they stop describing the old mapping. Fixing just one of the two would leave the UI flags and the rendered material disagreeing.

One result is that None now falls through to the Fill surface mode and leaves the flags untouched. That probably needs a follow-up decision on what None should show, but I'm keeping this change narrow. A test should set FillMode to Border and check three things: both Show flags become false, and the cloned material uses SurfaceModes.Border. It should also confirm that the other modes still produce SurfaceModes.Fill.